In the collision detector's issue-building code, the local that holds the computed circle size is named `rx`, which suggests an x-axis radius. It is really a single radius taken from the larger span of both axes. It should be renamed to say what it holds, without changing any result.

When PathCollisionDetector builds an Issue for a group of cells, it computes the centre from the summed coordinates. It then takes half of the larger span, max(maxPx − minPx, maxPy − minPy), and adds one cell. That value goes into a local called `rx` and is clamped to at least `cell` when SvgRadius is set. The name hints at a per-axis or elliptical radius, and that conflicts with the comment above it, which describes one radius built from the larger span. Renaming it to `radius` makes the code match that comment. The arithmetic and the `Mathf.Max(cell, …)` clamp stay exactly as they are.

This is a pure rename of a local, so no callers or other files depend on it. It fits the other clarity renames going on, such as `hitO` becoming `hitObject`. Existing tests of SvgCenter and SvgRadius should pass without change. One worth having checks the comment's example: with cell 2 and centres spanning 4 units, the radius is 4.